The list-and-ABC test helpers in this module can only reach lists through the catalogue menu, but the new operation-rules configuration tests (quality state changes, adjustment reasons, labels, PDF templates, location ranges and the like) live under the system menu. They need to start from that menu's line, as a user would. Each test also needs its own user and its own rows, cleaned before and after, so tests don't leak data into each other.

Right now DesdeElMenu signs in as Usuario through Navegador.Firmado, always opens /LORSANIX/Menu/men_IndexCatalogo.aspx, looks for an anchor whose text is exactly Texto, asserts it exists and follows its href. The menu page name is fixed, so any list that hangs off another area menu, such as men_IndexSistema, which the new tests use, can't be reached this way. I'll add an optional Menu parameter that defaults to "men_IndexCatalogo" and build the URL from it. That keeps every existing caller unchanged, which I prefer over a second near-copy of the function just for the system menu.

The other need is the setup and teardown that each test class would otherwise repeat. ConDatos takes the user name, a cleanup query Limpia, an insert query Alta and the test body as an Action(Of DBNew_Class). It runs Limpia first, so leftovers from an aborted run don't break the inserts, then creates the user with DatosPrueba.CreaUsuario. Inside a Try it runs Alta if it isn't empty and then the body, passing the same DB so the test can check rows afterwards. The Finally runs Limpia again and removes the user, so a failed assertion still cleans up.

One edge case: the user is created before the Try, so if CreaUsuario throws, the Finally doesn't run and nothing is cleaned up. Since Limpia also runs at the start, that leftover is mostly harmless. Tests should confirm that a system-menu list opens from its line and that the R9 rows are gone after each test.